In combat, the power-meter loop does not work end to end, and nothing guards it. Orbs need to spawn on the board over combat time. Tapping a power orb should add its value to the power meter, capped at the maximum. Dragging the full meter onto empty floor should leave it full and trigger no ability. Dragging it onto a superfan who can take a command should spend the whole meter on that fan's power ability, so the fan performs its power action (for this fan, Lead Storm). This is a core combat mechanic, and it needs a regression guard.

The combat run tests already drive fights through GameRun.Until, Touch and Drag helpers and check actor state afterwards. No test yet exercises the power-meter flow: orb spawning, orb collection, meter accumulation and the drag onto a superfan. I want a test that walks the player path end to end, and I expect it to show where the behaviour breaks. The likely weak spots are that orb taps do not feed the meter, the meter overflows, or a drag onto the floor spends the meter by mistake.

For the test, I start a convention and fight a single fan against a tanky Corpolian, so the fight lasts long enough to fill the meter. First I wait for an uncollected PowerMeterCombatOrb and tap it through OnPointerDown. Then I assert the meter equals exactly that orb's Value, which checks that the meter adds the value and not some fixed amount. After that I keep tapping every live orb, skipping any that are collected or missed, and track only the power-orb values. Once the meter reports full, the running sum should be at least MaximumValue and CurrentValue should equal MaximumValue exactly. That pins the cap. I tap all orb types rather than only power orbs, because other orbs probably clutter the board.

Next come the edge cases. A drag released on the floor, offset in z from the fan, must leave the meter full. The fan's CombatPowerAbilityController must also report the ability as not activated. The real drop onto the fan only counts once fan.IsEligibleForCommand is true, so I wait for that before dragging. After the drop, the meter should read 0, PowerUsage should be 1, and the fan's ActionList should hold a single LeadStormData. That ties fan 101 to its power ability.

I can't be sure which production pieces are missing until the test runs. Probably the orb classes (IsCollected, IsCollectionMissed, Value), the meter operator's IsFull and MaximumValue, and the drop handling on the combat view need work, and I'll check each one. The timeouts of 150, 3000 and 60 frames are generous because orbs spawn on combat time.